The AvTextBox library now names the AvRechFile.table lookup entries differently. This designer file still sets TableToUse with the old lowercase abbreviations (mag, col, entsolde), so the ChangementPrix screen no longer builds against the current library. The store, collection and clearance-plan lookup fields need to point at the correctly named tables again, and the form should behave the same as before.

The form's designer code sets TableToUse on three search boxes. AvRechFileMagasin uses AvTextBox.AvRechFile.table.mag, AvRechFileCollection uses table.col, and avRechFilePlanSolde uses table.entsolde. The enum has probably been renamed to PascalCase names that describe the entity: Magasin, Collection and PlanSolde. Because of that, these references break the build. A sibling ChangementPrix form already moves from magasin, collection and soldeentete to the same three names. The Inventaire form also moves from mag to Magasin. That suggests the old enum had several aliases for the same table, and they are now merged into one value each. So I map mag to Magasin, col to Collection and entsolde to PlanSolde. I do not keep any alias.

I am only editing designer-generated assignments, and each one maps to a single value. I leave the other properties as they are: SqlAddTable "soldeentete", SqlChampDeReference, size and tab order. I still need to check that PlanSolde really covers the soldeentete lookup that entsolde pointed to. Browse.FormatHeaderType was renamed in the same sweep, so I should search the project for any other old table or header names. The real test is that the project compiles. After that, I open the form and check that each search box still lists the stores, collections and clearance plans it listed before.